Three corners of the entity and context setup have no test coverage, so a regression in any of them would go unnoticed. First, calling TryInstallIfParentNotActiveInHierarchy on a scene game entity or player context with a null parent, or with an active one, must install nothing. Second, the configurable installers for game entities and player contexts must skip empty array slots and finish every installer before any behaviour is added. Third, ReactiveFloatClamp01 must clamp, notify only on real changes, and after Dispose keep its value but stop notifying. I want tests that pin all three down.

The existing tests cover the registry and related plumbing. They do not cover the guard in TryInstallIfParentNotActiveInHierarchy, the ordering and null handling in GameEntityConfigurableInstaller and PlayerContextConfigurableInstaller, or the notification rules of ReactiveFloatClamp01. These are easy to break quietly. A reordered loop or a missing null check does not fail loudly until a scene misbehaves, so I am adding three focused tests to the end of the class without touching production code.

For the install guard, I set up a clean engine with Engine.Fresh and put both a SceneGameEntity and a ScenePlayerContext under a holder made inactive through Engine.Inactive. That way nothing installs on its own through normal activation. I then call TryInstallIfParentNotActiveInHierarchy with null and with the transform of a fresh, active GameObject, and I assert that Installed stays false on both. The null case matters most because it is the easiest to mishandle, either by dereferencing it or by treating "no parent" as "inactive parent". Both component types go in one test because they share the rule.

For the configurable installers, the important property is ordering. A behaviour added to an already enabled entity probably runs its Init straight away, so if a behaviour is added before a later installer has run, the values it reads are not there yet. I populate the private _installers and _behaviours arrays through Engine.Set, with a null first installer, a real installer second that adds Speed, a reader behaviour first and a null behaviour second. The reader records GetValue<float>(Speed) in Init. The test fails if the installer loops stop at nulls, throw on them, or interleave installers and behaviours. For the player side I need a small installer subclass and a reader that implements IPlayerContextInit. I assume that interface counts as an IPlayerContextBehaviour, since the reader sits in that array, and that is worth a quick check when I compile. The game side reuses the existing PlainInstaller with an OnInstall lambda.

For the clamped volume, I start at 0.5 and subscribe a list. Setting 1.5 twice should produce exactly one notification, with the clamped value 1. That checks clamping and also suppression of unchanged sets, since the second 1.5 clamps to the same 1. The final expected list also implies that Subscribe does not immediately replay the current value. After Dispose, the value must still read 1, and a further set to 0.25 must not reach the old subscriber.

The comparisons need care. The readers store their result as object, so Assert.Equal(4f, Seen) compares a boxed float. That holds only if GetValue<float> returns a float, which it should. The list comparison uses an array of floats against a List<float>, which xUnit treats as sequence equality.